The size-formatting code wraps each KB-to-MB/GB/TB division in a redundant float cast, even though the division already yields a float. This clutters the code and suggests a conversion that never happens. Remove the noise without changing any displayed values.

In the size formatter, sizeInKB is compared against 1024, 1048576 and 1073741824. It is then divided by 1024.0f, 1048576.0f or 1073741824.0f and passed to String.Format with numberInfo and "{0:N}". Because the divisor is a float literal, the expression already has type float, so the surrounding (float)(...) cast has no effect. It only makes a reader wonder whether a narrowing conversion is hidden there. I am dropping the cast and keeping the expression as it is. I will not change the literals to double, because that could change how "{0:N}" rounds, and I want identical output.

The same pattern appears in the DVD and BD speed lists, where speed / 100.0f is cast the same way. Cleaning both together keeps the code consistent. The unclear e1 and speed1 names elsewhere are in the same spirit. A test should confirm that each threshold branch formats the same strings as before, for example values just below and just above 1024 KB, so the resource format methods still receive the same text.